The UI test helpers for reading private fields, pressing a widget's button, reading the open dialog and answering it, and getting the signed-in player live in the inn world helper. Town tests carry their own copies of some of them, and use a separate click helper that goes straight to a handler. Tests in other areas (soul board, units, weapons, town jobs) still reach into the inn helper for this. These generic operations should be available on the game world itself and be shared. Then every area's tests drive the UI the same way, through the real button, and duplicates stop drifting apart.

Right now the soul board tests get the enhance tree's node list through InnWorld.Field and press nodes and detail buttons with InnWorld.Press(game, …). They read and answer confirmation dialogs with InnWorld.Dialog(game) and InnWorld.Answer(game, …), and they check the client-side player through InnWorld.Player. None of these has anything to do with the inn. They are reflection and input utilities, and Press, Dialog and Answer take the GameWorld as their first argument anyway. The town tests have a parallel set under TownWorld (Field, Player) plus game.Click, which invokes a handler by name without going through a "Button" component as Press does.

The need is structural. Each area helper grew its own version of the same primitives, so a test file has to know which helper happens to host them. The town path also exercises a different, weaker input route. I want one home for them: GameWorld. Field and Player become static members there, because they don't need a running game (Field reads a private member off any object, Player is the current client player). Press, Dialog and Answer become instance methods, because they pump the game loop and look things up through the world, and they already took the game as a parameter.

I could keep the helpers in InnWorld and let TownWorld forward to them, but that keeps the odd dependency of town and soul board tests on the inn. I could also write extension methods on GameWorld inside InnWorld. That saves the move but hides where they live. Moving them onto GameWorld matches how Tap, Until and Find are already called as game.X. InnWorld keeps what really is inn-specific: OpenInn, At, Guest and Drop stay as InnWorld calls here.

Press needs care about its optional arguments. Callers pass a component and a child name ("Button", "Button OK Crystal", "Button Decide"), and sometimes a handler name ("OnClickLimitBreak", "OnClick", "OnPressButton"). The new instance method has to keep both forms with the same meaning, so the UnitTests press-then-release sequence and the limit-break rune button still work. In town, replacing game.Click(target, "OnClickShop") with game.Press(target, "Button", "OnClickShop") means each town widget must really have a "Button" child wired to that handler. I'll need to check that for the main menu, category menu and build list items. If one lacks it, the test will now fail, which is the point: it then tests the real input path.

Beyond the four files I'm touching, the old InnWorld and TownWorld members have to go, or at least stop being used. Every remaining caller in the other test files has to move to the GameWorld forms. Anything TownWorld.Player or InnWorld.Player was doing, such as caching or lazy lookup, should be folded into the single GameWorld.Player so both areas see the same object.

As for testing, the assertions themselves shouldn't change. The soul board tests should still see "ジュエルを1個" in the crystal confirmation, 49 crystals on both server and client after one learn, and 70 soul after two. They should still see the prerequisite and already-learned messages and an exceedCnt of 1 after the rune limit break. If all areas pass on the shared helpers, with town now pressing real buttons, the consolidation is behaviour-preserving where it should be.